Calling SpinnerTimeChecker more than once (for example after pausing and resuming) starts another self-repeating spawn loop each time. Loops then run in parallel and spinners spawn faster than the intended one-every-two-seconds rhythm. Repeated calls should keep a single loop running.

Right now SpinnerTimeChecker just calls StartCoroutine("SpinnerDelayCoroutine"). The coroutine waits two seconds, calls InstanciateSpinner(spinnerToInstenciate), then calls SpinnerTimeChecker again. So every outside call starts another independent chain. Those chains never merge, and the spawn rate multiplies. I could stop the old coroutine before starting a new one, but that would reset the two-second wait on every call. I would rather keep the pending wait and ignore the extra call. So I'm adding a spawnWaiting bool. SpinnerTimeChecker only starts the coroutine when the flag is false, and it sets the flag as it does. The coroutine clears the flag right after the wait and before it spawns, so its own self-call at the end starts the next cycle normally.

One edge case: if the coroutine is stopped from somewhere else while it waits, the flag would stay true and spawning would never restart. That probably needs a look wherever pausing stops coroutines. A test should check the timing after a resume. No spawn should appear shortly before the two-second mark, and one should appear just after it, not earlier from a duplicate loop.